The frame counter's timings don't line up. Frame trackers measure intervals in Stopwatch ticks. The ETW realtime consumer, though, hands events to the callback with timestamps that ETW has already converted away from the session's raw QPC values. Intervals between frames can come out in the wrong units and skew the reported frame times and rates. The event timestamps should arrive in the same QPC/Stopwatch clock the trackers use.

Right now the consumer opens the trace with the EVENT_TRACE_LOGFILEW block set to realtime plus event-record mode at offset 28, and nothing else. In that configuration ETW converts each event's timestamp before the callback sees it. Probably that is to system-time units rather than the session's QPC clock. DecodeEvent and the trackers treat those values as Stopwatch ticks, so frame deltas are scaled wrongly whenever the QPC frequency differs from the converted unit. I could convert in DecodeEvent by multiplying by Stopwatch.Frequency and dividing by the converted rate. That adds rounding and still depends on what ETW chose to produce. The simpler fix is to ask ETW not to convert at all: add the raw-timestamp process-trace mode (0x00001000) alongside the existing two flags. Then TimeStamp comes through as the session's native clock value.

This only lines up if the sessions actually log with the QPC clock. That needs a check where the sessions are started for both the DxgKrnl kernel session and the user session. If either uses system time or CPU cycles, raw timestamps would be in that unit instead. I also want to confirm that nothing else reads the timestamp assuming FILETIME semantics. A test should feed two events a known number of QPC ticks apart and assert the tracker reports that exact Stopwatch interval.